The Pepsiman survivor code still uses older, wordier C# forms. Out-variables are declared on a separate line before the call, compound operations are written out in full, and tuple types are spelled as ValueTuple. This makes small helpers harder to read. The code should use the modern, shorter forms with no change in behaviour.

In PepsiMeter.Of, a local m is declared on its own line and then filled by all.TryGetValue. It is used only in the ternary that returns it or null. An inline out declaration in the call makes the method a single return with the same null check on b. Further down, the damage branch writes d.damageType = d.damageType | DamageType.BypassBlock. The compound |= form does the same thing and reads more clearly. Both edits are purely syntactic.

The same pattern shows up elsewhere in the project, so I want to do it consistently. The sound-bank loaders declare uint id before AkSoundEngine.LoadBank. The state base class spells out System.ValueTuple where tuple syntax would be shorter. The beam setup holds PepsiAssets.FlowBeam in a two-use local named core, and that name is easy to confuse with self.core. Nothing here needs a new test. The existing behaviour should simply hold: the meter lookup still returns null for a null or unregistered body, and the instant-kill damage still carries BypassBlock.